When a party already has the maximum number of members, another player can still join it and becomes a fifth member. No "party is full" message ever appears. Full parties should refuse new joiners and tell the player why.

The join path in PartyManager guards with currentParty.players.Count > MAX_PARTY_MEMBER_COUNT. A party sitting exactly at the limit passes that check, so the join goes through. Even when the guard does trip, it only builds the "Party is full! Please remove some of the party member first." string and returns, without ever passing it to UINotification. I'll change the comparison to >= so that reaching the limit blocks the join, and I'll post the message in red. I also need the check to skip players who are already members, via isInParty(p), so a current member isn't told their own party is full.

In PartyTests I'll extend the existing scenario. Dave creates a party, and Erin, Finn and Gina join it, which makes four, probably the limit. The local player then joins by Dave's name. The test should wait until the full-party message is seen, then assert that Members(daves) is still exactly Dave, Erin, Finn, Gina, in that order.